Several test methods carry leading comments that begin with a "Job N:" prefix, such as "Job 1:", "Job 4:" or "Job 17:". These numbers point to a work breakdown that means nothing to anyone reading the tests now. The numbering also repeats: two tests in this file are both tagged "Job 4". The comments should read as plain descriptions of what each test checks, with no job numbering. The rest of each comment should stay the same, and no test behaviour should change. The goal is to keep the test files readable and free of leftover planning labels.

Each [Fact] in this file has a one-line comment that starts with "Job N:" and then summarises the behaviour under test. Examples are "Job 1: Init turns logging and multi-touch off…" and "Job 5: a centred grid from a small pool…". The numbers index an outside list of jobs, not anything in the code. Both ChangerButtonLoadsTheSceneWithFadeInAndInputOffUntilShowed and ChangeBackBackAndReloadHideUnloadAndShowScenes are labelled "Job 4", so the labels do not even tell tests apart. The sibling test file uses the same pattern for "Job 16" through "Job 23". Another file has a summary comment that explains namespace placement ("PlayBgm … uses it without importing UnityGame.Core") instead of describing the type. That is the same kind of leftover context.

I will strip the "Job N:" prefix and keep the rest of the sentence, capitalising its first word. The description is already accurate and useful, so there is no reason to rewrite it. I considered replacing the numbers with something else, such as a section name or a region. I rejected that because the method names already say what each test does, and any extra labelling would drift the same way. Deleting the comments entirely would lose the short list of checked points, for example "PreLoad, Loaded, Showed, input off and fades". That list is more compact than the test body.

Because this is comment-only, no test should change outcome, and nothing new needs pinning down. I still need to grep the test project for any remaining "Job " prefixes so the style stays consistent. The sibling file needs the same treatment. The ActionBase summary should also be rewritten to say what the class is for, which is deferring work to the next frame. Running the suite once confirms that nothing was touched beyond comments.